Logging across the sensor GUI modules still goes through a trace class named BRIVONORTraceLog. We want every module to log through the trace logger under the name BSTTraceLog instead. The BME6xy form is one of these modules, with calls on form load, after sensor initialization, on a gas-read timeout and in a toolstrip click handler. Once the old name goes away, these call sites will not compile, and logging would end up split across two names. The trace messages, their levels and the switch-based filtering must stay exactly as they are.

This form logs in four places: when the form loads, after the BME69x sensor is initialized, when the gas-values wait times out, and in the catch block of the toolstrip click handler. Each call is BRIVONORTraceLog.WriteLineIf, gated on BRIVONORTraceLog.Sm_TraceLevelSwitch.TraceInfo. The other modules (BME280, BMA400, BMI08x, BMM150, BNO055, VelviRex) are switching to BSTTraceLog in the same sweep. So this file is moving from the old class name to the new one, and nothing about its behavior should change.

I'm considering a local alias or a thin wrapper that keeps the old name alive. I'm rejecting that because the other modules reference the new name directly, some of them fully qualified as VelviRex.BSTTraceLog. A shim would just leave two names for the same thing. Instead I'll rename both the type reference and the switch reference at each call site and leave everything else alone. The message strings stay verbatim, including the slightly odd "BME280 - Inside Form Load" text inside a BME6xy form and the missing separator in "Exception on RogerToolStripClick". Fixing those is a separate change. The TraceInfo level also stays at every call.

I still need to check a few things. BSTTraceLog should expose WriteLineIf and a static Sm_TraceLevelSwitch with the same shape, and whatever namespace import this file relies on must resolve it unqualified. I also need to grep the rest of the project for any leftover BRIVONORTraceLog references, including designer files and the unshown modules. There is no logic to unit-test here. The real check is that the solution builds with no remaining references to the old name. If a listener is easy to attach, I'd also confirm that the "Sensor Initialized" and gas-timeout messages still appear when the switch is at Info level and are suppressed below it.